The rubber-band markers in PropertyWindow, and many other callers across the project, go through the shared item-list type by single-letter methods such as b(), b(x), b(i) and A(). These names say nothing about what they do, and several share one letter, so a reader cannot tell clearing from adding, or getting from counting. Callers should use descriptive names for clear, add, get-by-index, count and remove, with behaviour unchanged, so that the code can be read and reviewed.

In the rubber-square update, rubberPosition is emptied every frame with b(). It then gets the four corner vectors, again through b(vector), and the center when no drag is active. Then it either moves the existing myRubberSquares or builds new ones, indexing with b(i) and bounding the loops with A(). The same letter b is used for clear, add and get, told apart only by overload. That is the whole problem: the logic is fine, the call sites are not readable.

I'm renaming at the call sites to the descriptive members that the list types now expose: clear, add, get and GetCount here, and Remove, GetKey, GetItem and others elsewhere. I'm not wrapping the old names or keeping aliases. LayerEntities drops its A() and A(int) forwarders, which shows the direction is to remove the cryptic names outright rather than carry both. That means every caller has to move at once. The other UI windows, the event dispatcher, the listener list, SpotGroupComponent, the transform editor, and entity getComponent all change together, as does the EntityList2 rename to LayerEntityList. Anything not yet converted still needs a look so it compiles.

Edge cases stay as they were. The center position is still skipped during a drag, and the move loop still assumes the squares already exist for every index below GetCount. A test should pin down that behaviour is identical after the rename. Without a drag there should be five positions, and during a drag four, and repeated frames should not grow the list past what clear resets.